The mutual fund window tests do not start from the state a real 046 logon leaves behind. The row, grid, label and font defaults that logon fills in when the preferences hold none stay unset, so the windows under test draw against empty values. The request record the tests capture keeps segment and instrument as short, which probably does not match what the windows send. The tests also have no way to simulate a user choosing columns in the field chooser and pressing Apply. All three need fixing so the tests can exercise column selection in a realistic setting.

StoreMasters currently only builds the scheme type master data. It sets nothing on CUIFunctions, so EvenRowVS, OddRowVS, ForecolorVS, ButtonFontVS, GridcolorVS, LblBackcolorVS and LblForecolorVS keep whatever they start with. In the terminal, CMDITerminalApp.LoadPreferences fills these at logon from the CUIConstants defaults when no preference exists. Any window that styles its grid or buttons from them probably misbehaves in a test that never logs on. The simplest fix is to assign the same defaults at the top of StoreMasters, since every mutual fund test already calls it. The button font is Tahoma 8.25 regular. Calling into LoadPreferences itself would pull in preference file handling the tests should not depend on.

The captured Request record declares SegmentId and InstrumentType as short. The values the windows send are probably ints, so I'm widening both fields to int. MsgCode stays short. I still need to check how the record is filled, and whether any assertion compares these fields to short literals that should now compare as ints.

For column selection, CFrmUISelectFields hands back a CUIColumnInfo on Apply. I'm adding a small builder that takes name and display name pairs. It fills m_objColumnAttr in order with ASCII bytes and a width of 100, and sets m_nNoOfSelectedColumns to the number of pairs. An odd trailing name is simply dropped because of the integer division. I'm leaving column ids and positions unset because the window should resolve them against its own default profile; the delivery report now registers one for that purpose. A test should pin down that applying such a profile changes the grid's visible columns and their headers to the chosen ones, in the given order.